The mobile app posts its data as a form whose entire body is URL-encoded JSON, and the handlers rebuild that JSON from the parsed form collection. This is fragile. Under Mono, a body that contains no '=' comes back with a stray "=" appended, so the JSON fails to parse. That breaks actions such as company login, favourites, guest-book replies, posting jobs, sending applications and saving company details. The current tests only pass because their JSON carries an '=' inside a value.

Every JSON-posting action should read exactly the JSON the app sent, whatever characters it contains, so ordinary app requests work on the server we run.

Every JSON action in this handler builds its input the same way: it parses `context.Request.Form.ToString()` and URL-decodes the result with `context.Server.UrlDecode`. This covers shoucang, submitGuestBook, qylogin, addzw, sendYP, sendYP_no, qyshoucang, Companyfavorite and saveBasemeans. That route never touches the raw request. The body is first split into name/value pairs, then the collection is serialized back. A JSON document is not a form, so the round trip only works when the pairs happen to reassemble into the original text. When the body has no '=', the framework treats the whole JSON as a key with an empty value, and Mono writes it back as "key=". The trailing '=' makes LitJson reject the input. The test helper admits this: its JSON deliberately holds an '=' in a value, and it keeps "%3D" unescaped, just to get through.

The cause is reading the form collection at all. The fix is to read the request body itself. I want one helper on the shared `c1` object, `PostBody()`. It rewinds `CurrRequest.InputStream` to position 0, because the form may already have been parsed and consumed the stream. It reads the stream with the request's `ContentEncoding` and returns it through `HttpUtility.UrlDecode` with that same encoding. I could patch around the symptom instead, for example by trimming a trailing '=' from `Form.ToString()`. That guesses at one runtime's quirk and would still corrupt a body that legitimately ends in '=' or contains '&'. Reading the raw bytes removes the guess. Decoding with the request encoding also keeps the Chinese text the app sends (names, descriptions) intact.

The order of operations matters in two places. submitGuestBook currently runs `MyFormatstr` on the still-encoded form string and decodes afterwards. With the new helper the body arrives already decoded, so `MyFormatstr` runs on the decoded JSON. That is the same order qyshoucang already uses. It means any characters `MyFormatstr` treats specially are now seen as they really are, not in percent-encoded form. Both handlers still read their values from the parsed JSON and apply `MyFormatstr` to them where they did before. sendYP_no parses a body it never reads. I leave that call as it is, only switched to the new source, so its behaviour does not otherwise shift.

There are a few edge cases. A '+' in the body still becomes a space, which is what `Server.UrlDecode` did before, so nothing changes there. An empty body still makes `JsonMapper.ToObject` throw, as it does now. Rewinding the stream only helps if it is seekable; under the normal buffered request it should be. That is probably worth confirming on Mono, since that is where the original trouble appeared.

The same pattern appears in the other handlers: the person-side data handler's shoucang and login, and the save handler's reg, addqz, favorite and del_shoucang. All of them should switch to the helper so no action is left relying on the form round trip.

The tests should stop dodging the problem. The helper should post `Uri.EscapeDataString(json)` exactly as the app does, with no "%3D" restored. The fixture password "p=w", the bad password "b=d" and values like "能力=强" should become plain values without '='. The tests then need to pin down that qylogin succeeds with the right password and returns the expected counts, that a wrong password gives the "没有该用户" response, and that registration returns code 0, all with bodies that contain no '='. That is exactly the case that fails today.